Several POS forms write to APOS_OperationalLog, and each one carries its own copy of the same insert, open and close code. The sale-return form, the bill-modify form and the session form all do this. The forms also repeat the same ATTRIBUTESRECORD switch lookup. The copies can drift apart, and every change to the log has to be made in many places. Each form should record its operation through one shared path, and the entries written should stay the same as today.

Today CAPTUREOPERATIONALLOG in the sale-return form builds a SqlCommand on mcon. It inserts Form_Name "SR-Sale Return", the operation, the trimmed txtBillNo text as Reference_No, the Login parent's userid or an empty string, the machine name, DateTime.Now, the firm and the session. It then opens mcon, executes the insert and closes mcon. The bill-modify and session forms have near-identical copies. The only differences are the form name, the reference source, operationaluid as the user id, and previoussession for the session form. The attribute lookups are duplicated in the same way. Each returns "False" when there is no row.

I am moving the insert into a shared ItemLine.Log helper. It takes the connection and the values that differ from form to form. Each form still passes its own values, so the rows written should not change. For the sale-return form I keep the Login-parent check at the call site, which keeps the empty-string fallback. The helper should probably keep opening and closing the connection itself. That needs a look, including what happens when the execute throws: the old code left mcon open in that case. A test should check that every column is written as before, including Session for the session form and the empty User_Id when there is no Login parent.